On the time tracking page, the seven day-of-week headers are applied starting one column too far to the right. The date labels land on the wrong columns, and the last date goes past the intended day range. Also, picking the second client in the client dropdown selects a client name that no longer matches the RALDAREX client used elsewhere. Headers and client selection should match what the user sees.

CurrentWeekDays sets the headers of TimeTrackingGrid.Columns 9 through 15 to Weekdt.AddDays(diff) through diff + 6. The day columns in the grid actually begin at index 8, so every date header sits one column to the right of where it belongs. I shift the whole block down by one so the seven headers cover indices 8 through 14. The offsets diff to diff + 6 stay as they are, so the week itself does not change, only which columns carry it. I'll still confirm the grid's column order in the XAML, because nothing in this method checks the indices. A test should load a known week and check that column 8 shows the first day and column 14 the seventh. It should also check that whatever column 15 is now keeps its own header.

In FillEmployee, CombClient.SelectedIndex == 1 sets Global.GlobalClient to "BUSAClient". Other code branches on "RALDAREXClient" when it picks the connection, and that branch now really uses Global.GlobalRALDAREX instead of the SOLVERIO connection. With the old name, the second client probably never matched that branch. So I set "RALDAREXClient" here. I'll search for any remaining "BUSAClient" comparisons that would now stop matching. A test should pick index 1 and confirm the RALDAREX connection is the one used.